The static field holding the 25-byte header length in the image file reader/writer (namespace DeviceHelp.Image) is spelled "heardLeng", a misspelling of "header length". It is used wherever the file layout is computed: the minimum-size check and header read in LoadFile, the position of the size table, and the header build and write when saving. The misspelling makes this layout-critical code harder to read and search. The field should carry a correctly spelled, descriptive name. Files read and written must stay byte-for-byte the same.

The field is a private static int set to 25, the length of the header that follows the 8 start bytes. LoadFile uses it to size the header buffer, to reject files shorter than the start marker plus end marker plus header, to check that the header read returns the full length, and to set fs.Position to the start of the size table. The save path uses it to size the header buffer, to compute the offset of the first frame as startBytes.Length plus the header length plus Count times 4, and to write the header. Nothing is broken. The name is misspelled, and that matters most in the offset arithmetic, where a reader has to trust that each term means what it appears to mean.

I am renaming the field to headLength, matching the camelCase of startBytes and endBytes. The field is static and probably private, so the rename should not reach past this class, but I still need to confirm it is not public or used elsewhere. I keep the value and every expression that uses it exactly as they are, because the goal is pure renaming and any change to the arithmetic would change the file format.

The local buffer heardbytes in LoadFile has the same misspelling. I am leaving it as it is to keep this change limited to the shared constant. The save path already names its buffer headbytes. The Chinese comments and the English layout comments describe the layout, not the identifier, so they stay accurate.

No behavior changes. The 41-byte minimum, the size table starting at byte 33 and the 45-byte first-frame offset for three frames all come from the same value. The existing round-trip behavior is the test: save an image with a few frames, check that the first-frame offset in the header equals 8 + 25 + 4 × count, and reload the file. A file shorter than the 41-byte minimum must still make LoadFile return null. A clean build shows that every reference to the old name was updated.